Localised text lookups throughout the game's UI and gameplay code go through a class named `DravoNia`. The name is unclear and says nothing about its job, so anyone reading these call sites, such as the power-phase notification view, the journal pages, the save summary or the combat-text calls, has to guess that it fetches translated strings. The ask is for every call site to read as an obvious localisation lookup, with the same string keys and the same displayed text as today, so the code is easier to follow and to search. No visible behaviour should change.

In `PowerPhaseNotificationView`, every piece of user-facing text comes from `DravoNia.GetLocalisedString` with a key. Examples are "LOC_WILDLY_INACCURATE" when `hitModifier < 0`, "LOC_ATTACKS" or "LOC_ATTACK" depending on whether `bonusAttacks > 1`, and the magic-type names for the talent label. Others are "STRONG_MAGIC" or "WEAK_MAGIC" based on blessing strength, "LOC_POWER" combined with `store.getWindPower()`, and "LOC_WARRIORS" and "LOC_PHASE" for the warriors phase. Some results go straight into `setText`. Others go through `NSString.stringWithFormat` or are appended to `text`. The logic is fine. The problem is only that the lookup class has an opaque name.

I want every caller to go through a class called `Localisation` that has the same static `GetLocalisedString(string)` signature. Then the call sites describe themselves. The other thing the code suggests is to keep `DravoNia` and add a wrapper or alias. That would leave two names for one job, and new code would keep using the old name. A plain, mechanical rename of every call site is cleaner. The calls keep the same argument, which is a key, so the string tables need no changes. I still need to check where the lookup class itself is defined, and whether it is renamed or gains a forwarding class. That decides whether `DravoNia` can be removed outright.

In this file, I change only the class qualifier in each call. The keys, format strings such as "+%i %", "0 %" and "% %", the argument order in the `object[]` arrays, and the branch conditions stay exactly as they are. The phone/tablet split on `getInterfaceIdiom() == 0` still sets the two labels separately on one path and a combined "% %" string on the other. The same rename is needed everywhere the old name is used. That includes `UnitTalentPowerStore`, `UnitTalentNecromancerSpellPool`, `UnitSkillAddPower`, `OverlayJournal`, `OverlayReloadGame`, `JournalPageTalentView` and `SaveSummaryView`, and probably more. A project-wide search for `DravoNia` has to come back empty, or the build fails.

There are a few edge cases to watch. Some calls pass a key that is computed rather than literal. Examples are `talentData.objectForKey("display_name")` in the journal and `GlobalMembersMetaGameEnums.s_magicTypeNames[manaType]`. Those must keep passing the same expression. In some places two lookups share one format call, such as "LOC_WARRIORS" and "LOC_PHASE" here, or "LOC_COST" with a magic-type name in the journal. I must not miss the second lookup in those calls. If anything reaches the old name through reflection or by string name, which probably nothing does, a text search would still catch it.

There is nothing new to test in behaviour. The useful check is that localised output is identical before and after. For this view, that means the attack, inaccuracy, blessing, power and warriors-phase labels show the same text for the same inputs. A compile of the whole project confirms no reference to the old name is left.

A small regression test could pin this down. It would drive the notification view through its power-phase cases and the warriors-phase setup. It would check that the labels are set from the expected keys: "LOC_ATTACKS" when `bonusAttacks` is above 1, "LOC_ATTACK" otherwise, and the combined "LOC_WARRIORS"/"LOC_PHASE" string on the non-phone idiom.